Drawing a rounded box or building a panel texture always requires the caller to pass a border width, even though almost every caller wants the usual one-pixel line. The new object-window box in the live panel and similar callers should be able to leave the border width out and get a one-pixel border.

Box paints a rounded rectangle into a Vector4 buffer: per-corner radii, a fill and a border colour, and a borderWidth. Its comment says logical coordinates become buffer pixels and the border never drops below one pixel. Panel builds a stretchable Texture2D from the same corner radii, fill, border and borderWidth. Today both require borderWidth, so every caller that wants a plain one-pixel line repeats 1f. The object-window box coming to UILiveMode probably just wants that thin line.

I'll give borderWidth a default of 1f on both methods. That is simpler than adding overloads, and since it is the last parameter nothing becomes ambiguous. Existing callers that pass a value keep their behaviour. Because Panel probably hands borderWidth on to Box, the two defaults should agree. A test should check that leaving the argument out produces the same pixels as passing 1f.